The shared text-box control library and related helpers have been renamed from the OLT prefix to JALVOTIX: the JALVOTIXTextControl namespace, its JALVOTIXTxtBox control and JALVOTIX-prefixed properties, the context menu class, and the BraneNo error-colour member. This credit-for-tax-paid form still uses the old names, so it no longer compiles and the designer cannot load it. The form needs to reference the renamed library and keep working exactly as before: it should load saved values, save edits, show the context menu, and flag a percentage above 100 in the error colour.

Right now the form imports OLTTextControl and declares its three amount fields, txtGrCdtIncoTax, txtGROthExmElrevan and txtGRCdtTax, as OLTTextControl.OLTTxtBox. Every read and write of their values goes through OLTText. That covers the update statement that writes the mi_gr_cdt_* columns, the load path that formats each stored amount through BraneNo.InputFieldFmtAmount, and the validation that checks BraneNo.FormatAmount on txtGRCdtTax against 100. The constructor builds the context menu from OLTFedContextMenu. Both validation branches paint the failing control with BraneNo.OLTErrColor. InitializeComponent creates the boxes with the old type and sets the OLT-prefixed designer properties: BackColor, ErrorFlag, InitialValue, Maxlength, ReadOnly, ShowAsLabel, Text, TextAlign, TextBoxType and UpperCase.

The need comes from the rename in the shared pieces. The namespace, the control type, its properties, the context-menu class in NorsaVo.TalviRel and the BraneNo colour member all now carry the JALVOTIX prefix. Every form that touches them breaks together. The other forms being updated alongside this one follow the same pattern: KS, NM and another GalviTec form each swap OLTTxtBox for JALVOTIXTxtBox and OLTText for JALVOTIXText. The KS form also switches to BraneNo.JALVOTIXStoreException. This form has to follow.

I am doing a plain rename at every use rather than something cleverer. A using alias could map the old namespace name onto the new one. But it would not cover the property names like OLTText or OLTTextBoxType, nor the BraneNo member or the context-menu class. The designer also serializes fully qualified type and property names, so an alias would leave InitializeComponent half-translated and confusing. Matching the new names directly keeps this form consistent with the others and lets the designer round-trip it cleanly.

Some things must not move. cmdOLTSaveandContinue is an Infragistics UltraButton field whose name only happens to contain OLT. It belongs to this form, not the library, so its name stays, as it does in the KS form. The enum values stay as they are, InitialValueType.Zero and TextBoxType.Amount, now qualified by JALVOTIXTextControl. So do the literal settings: Maxlength 12, Text "0", left alignment, the sizes, locations, tab indexes and the "6751383" tags. The SQL column names, the "Select City name" and "Percentage Value Should not exceed 100" messages, and the plain Color.White resets stay untouched. The rename should change no behaviour at all.

Beyond this file, I still need to look for any remaining OLT references elsewhere in the project. Some forms may call other BraneNo members, such as OLTStoreException, and those need the same treatment. The project reference must point at the renamed assembly. I also need to confirm that designer resource files hold no serialized OLT property names.

For verification, the main test is that the project builds and this form opens in the designer without errors. At runtime, loading a record should fill the city combo and the three amount boxes. Saving should write the same values back to mi_gr_cdt_tax_paid_res. Entering a tax credit above 100 should set the error on txtGRCdtTax and paint it with the error colour. Leaving the city unselected should do the same for the combo. The context menu should still appear on the form.